The click handlers that read the stack and meet counts from the on-screen text fields are more verbose than they need to be. Each one holds the text component in a throwaway local before reading it. Trim this so the code is easier to read, with no change in behaviour.

Today OnClick finds "StackText", stores its Text component in a local named text, and copies text.text into LoadName. OnClick2 does the same with "MeetText" and LN2. Neither local is used again. The same pattern appears elsewhere in the project, including the name-loading Update and the slider setup, which round-trips an int through a string. I'm tidying these together. Here I only fold the lookup and the .text read into one assignment. LoadName and LN2 still get the same strings.

I'm keeping the fields because int.Parse reads them right afterwards. The comment notes that a non-integer throws and the scene change is skipped, and I'm leaving that behaviour as it is. A missing GameObject still fails at the same point it does now. Any check should confirm that a valid number in each field still reaches PlayerPrefs (StackMEP for the meet value) and that a non-numeric entry still throws.